The dialog that lists the items an import does not recognise (such as unknown numbers, products or customers) builds its own plain grid and sizes itself, instead of behaving like the application's standard grid-display form. It should show its table the same way that shared form does, so both dialogs look alike.

Today frmPrintToDefine inherits frmGeneralForm and makes its own read-only DataGridView named grdItems. The grid fills the form, and the constructor fixes ClientSize at 420 by 320. The ReportTable setter binds the incoming DataTable straight to grdItems.DataSource. That duplicates what frmGridShow already does: judging by the tests, frmGridShow owns a grid named grdRows and takes its data through a DataTable member. My plan is to inherit from frmGridShow and have ReportTable assign DataTable = Value. I drop grdItems and the hardcoded size, and keep only the header label docked at the top and the centred start position. I need to check that the base form's grid still fills correctly when the header label is added after it, and that the base form does not already add a conflicting header.

The import tests reach into the dialog for "grdItems". They must now read "grdRows" for both dialog types, so one shared handler covers frmPrintToDefine and frmGridShow. A test should pin down that a cancelled import still captures the listed table from grdRows.